When I clear the Gmail username or password in the credentials dialog and press OK, the stored credentials are wiped, but the Gmail notification checkbox stays ticked. The option should switch off so the screen matches the real state and the receiver stops.

Today the OK handler in the Gmail credentials dialog checks whether either txtvGmailUsername or txtvGmailPassword is empty. If so, it sets GmailUser and GmailPass in app.settings to empty strings, calls EventHandler with chkNotifyGmail to stop the receiver, and returns without validating. The checkbox's Checked state is never touched. EventHandler therefore probably sees a ticked box and acts on it as ticked, even though there are no credentials behind it. The UI then shows Gmail notifications as on when they are not.

The fix is to set chkNotifyGmail.Checked to false before calling EventHandler. That way the handler sees the unticked state and stops the receiver from that. I keep routing through EventHandler rather than stopping the receiver directly, so whatever else it does on an untick, probably saving settings, still happens. I update the comment to say that the option is now unticked rather than passed through as it was. One thing to check: setting Checked may itself raise a change event that reaches EventHandler, in which case the handler could run twice. A test should clear one field, press OK, and assert that the box is unchecked, both stored values are empty, and the receiver is stopped.